Across the client, every place that handles a server reply parses the same JSON text twice. It first deserializes it into a generic object that is never used, then parses it again into a JObject that the code actually reads. This doubles the parsing work on every request, leaves a trail of unused-variable warnings, and makes readers wonder whether the first result matters. Please drop the pointless first parse everywhere it occurs. Status checks, list building and error handling should behave exactly as they do now.

In this file, nearly every handler that receives a `result` string from `helper.PostData` follows the same pattern. Before `JObject.Parse(result)`, it calls `JsonConvert.DeserializeObject(result)` and stores the value in a local named `obj`, `obj1`, `obj2`, `obj3`, `obj4` or `objDxa`. None of these locals is read afterwards. Everything downstream works off the parsed `JObject` (`jb`, `jb1`, `jbDxa` and so on): it reads `jb["Status"]`, builds `JArray resultList`, or assigns it to `e.Result`. The first call is dead weight. It tokenizes the full response into a throwaway object graph and then discards it.

The same pattern appears in the other files I am touching. They cover the resList views, the ClassroomQuiz commands and the skpages reply handling, with locals such as `data`, `o`, `resultInfo`, `jsonObj`, `jsonData`, `deserialized` through `deserialized7`, and `json`. I want to clean up all of these in one pass so the codebase stops modelling the pattern for the next person. Some of those spots use the fully qualified `Newtonsoft.Json.JsonConvert`, so searching on `DeserializeObject(` is more reliable than searching on the short name.

I could instead keep a single parse and switch downstream code to use the deserialized object. That would mean casting it back to `JObject` everywhere, which gains nothing. `JObject.Parse` already gives the shape the code indexes into, so deleting the unused call is the smallest change. I am also not touching the nested `jb1`/`jb2`/`jb3` re-parses of a reassigned `result`. Those parse genuinely new responses, and only their redundant twin calls go.

Edge cases need care, because removing a call that can throw might change which exception surfaces or where. Malformed text made `DeserializeObject` throw first. Now `JObject.Parse` throws on the next line, also a reader exception, inside the same block. So any surrounding catch still fires, as in the `resultJson` try/catch in resList. A reply that is valid JSON but not an object, like an array or a bare value, previously passed the first call and then failed in `JObject.Parse`. It fails in the same place now. An empty string may have slipped past `DeserializeObject` without an exception, but `JObject.Parse` followed immediately either way. I therefore expect no observable change in control flow. The delete handlers that parse `result` only to discard the `JObject` keep that parse, so they still fail loudly on garbage exactly as before.

Something else still needs a look. Once these calls go, some files may no longer reference `JsonConvert` at all, and their `using Newtonsoft.Json` directive could become unused. I need to check each file before trimming imports, since `Newtonsoft.Json.Linq` stays in use everywhere. I also need to confirm that none of the removed names is used later in its scope, particularly `json` in skpages, where the name is common. The build will catch any I miss.

A test should pin the behaviour that must not move. A reply with `Status` of "0" should still take the success branch and populate `resultList` or `e.Result`. A non-zero status should still take the failure branch. A malformed body should still raise where it did, ending in the same catch or error message. For the ClassroomQuiz commands, the `code` comparison should still accept both a numeric 200 and the string "200". For skpages, a reply missing `code`, `liveUrl` or `msg` should still end in the generic message.